When the pile row counts are entered on the basic conditions page, the uplift-pressure coefficient dialog does not take its span count from them. It only shows the right number of span rows after a data file is loaded. The span count should always follow the current pile columns, so users get the right rows.

In FrmMain, when the pile counts change, the code sets Blgdata.Cal.KNHH and KNHT from Blgdata.Kihon.KuiCount(0) and (1) and resizes KSHH and KSHT. It never touches Blgdata.GPw.yHH and yHT. Those are the span counts that the uplift dialog (frmPYat) uses to decide how many coefficient rows to show. They probably keep whatever a data file last put there, or zero on a new job. The number of spans is the number of gaps between pile columns, so I set yHH = KuiCount(0) - 1 and yHT = KuiCount(1) - 1 right beside the KNHH/KNHT update.

PYhh and PYht are sized for 22 spans and piles are capped at 20, so the count always fits and no ReDim is needed. I note that limit in a comment. A count of 1 pile gives zero spans, which seems right. The test should type a pile count into Txt_gm0011, fire Txt_gm_Leave, open the dialog from page 5, and check the visible row count is 2, instead of setting yHH by hand.